The Delphi runtime support code cannot yet represent a Delphi text file. `ITextDeviceFactory` opens and closes a `Text`, but callers have no way to build one with a file name and mode, or to reach the reader or writer the device opens. The compiler attributes that emitted classes carry, such as the unit name, are also missing. A device should be able to open a file for input, output or append, and tests should be able to drive it.

`ITextDeviceFactory` declares `Open(Text t, ushort Mode)` and `Close(Text t)`. Nothing in this namespace gives `Text` any shape, though. Emitted classes such as `ERuntimeError` are marked with `[TUnitName("Borland.Delphi.System")]`, and that attribute, along with its siblings for method kind, alias types, subranges and set element types, probably has no definition either. So the code that depends on them likely cannot build. I want these declared next to the interface that uses them.

I'll make `Text` a plain class with public fields for `Filename`, `Mode`, `Reader` and `Writer`, not properties or a constructor. The device needs to assign the reader or writer and update the mode in place. Tests also want to create one with just a path and a mode through an object initializer. Typing the streams as `TextReader` and `TextWriter` lets the device supply a `StreamReader` or `StreamWriter`, while callers can still cast when they need the base stream. This needs `System.IO` imported. The attributes should be sealed, with readonly fields that mirror their constructor arguments. `TSubrange` has no arguments and stays empty.

The edge cases belong to the device, but the tests have to pin them down:
- **Input:** opening for input sets a reader and leaves the writer null. The lines read back in order.
- **Close:** closing shuts the stream, clears the reader and leaves the mode at fmClosed.
- **Output and append:** output replaces the file's contents and in-out appends to them. Writes are flushed before close, as Delphi does.
- **Already closed:** a `Text` that is already fmClosed stays unopened, with neither reader nor writer set.